The shell window fails as soon as its type is first used, because its status-progress properties are registered with default values their types cannot hold. Separately, when the executable's folder path ends with a separator, the base installation folder is saved as that same folder instead of its parent.

StatusProgressValueProperty is registered as an int and StatusProgressVisibilityProperty as a Visibility, but both pass null as the UIPropertyMetadata default. WPF checks the default against the property type when the property is registered. A null default for a value type fails that check, so the static initializer of NFShellView throws and the view cannot be built. The fix is to give each property a valid default: 0 for the progress value and Visibility.Collapsed for visibility, so the progress area starts hidden. NFShellViewE2A has the same null defaults and needs the same kind of fix. There I plan to use Visibility.Visible, so the two views will start differently, and that choice is worth confirming. A test should create each view, or read the metadata defaults, and check that neither throws and that the defaults are as expected.

The installation-folder logic intends to skip the exe's own folder by calling Path.GetDirectoryName(exeDir). If exeDir ends in a separator, which directory strings often do, GetDirectoryName only strips that separator and returns the same folder. Trimming both DirectorySeparatorChar and AltDirectorySeparatorChar first makes the call return the real parent. This is simpler than normalizing how exeDir is built, which I would still need to trace. For a drive root, trimming probably leaves something like "C:", and GetDirectoryName may then return null, so that case needs a look. Tests should cover paths with a trailing backslash, a trailing forward slash, and no trailing separator, and all three should store the same parent folder in the environment variable.